A pinned key id should always win. When a key id is pinned, the chat must refuse a box that comes back unsigned and say so with the no_box_key reason, even if "Allow unsigned (dev)" is switched on. Today that combination needs to be guaranteed and covered by a test. Separately, when a response carries announcements, the panel should post only those not already said, and should place followups at their step in the trace. Otherwise a message shown earlier is repeated, or lands in the wrong place.

There are two behaviours to pin. The first sits beside the existing sign-in test that runs a Tap against the shared backend. I want a case with the Tap set to Unsigned, AllowUnsignedDev set to true and PinnedKeyId set to "k1". A plain "read a.txt" should then end in an answer that finishes with "(no_box_key).". The dev switch exists to loosen things when no key is pinned. Once an operator pins a key id, that choice has to take precedence. The test sets both options at once, so the ordering between them is fixed, and it checks the reason that reaches the user, not an internal flag.

The second is about Announcements. Announcements.From lists what a response announces, and Announcements.InTrace merges those announcements into the trace's thoughts and leaves out anything in a list of already-said items. I build a response with two thoughts, t0 and t1, and two followups that share kind "followup" and step 1 but differ in text ("old" and "new"). I mark the first as said. The expected order is t0, new, t1. That order makes three points: the followup sits after t0 and before t1, the "old" one is dropped, and "new" survives.

The edge case I care about is that the two followups match on kind and step. Leaving out said items must therefore compare the whole announcement, or at least its text, and not just the step. The second argument I pass is 0, which is probably a starting position in the trace. I keep it at zero so the test covers only placement and de-duplication.